The tree placer works in its own rotated frame. When parent connector directions are honoured, the direction given in that frame does not match the layout's orientation, and the edge's source port is not mapped into the placer's frame. Rotated or mirrored tree layouts can route and align edges against the wrong side. Both have to be translated consistently.

This class already keeps a transform, V03, and a helper, x0m, that maps points with it. Nothing yet reads an edge's source port through that transform, and nothing maps a ParentConnectorDirection through it. Code that reasons about which side of a shape the parent connector leaves from would compare the placer-frame geometry with an untranslated direction. So I am adding one method that returns edge.SourcePortLocation mapped through V03. I am adding another that turns the direction into its unit vector (A5um), rotates it with C5u3(V03), and reads the result back as a direction. Going through vectors reuses the existing rotation instead of hand-coding a table for each orientation and mirror case.

Any and None stay as they are. The last branch assumes the rotated vector is one of the four axes, so anything not Up, Right or Down becomes Left. That holds only if V03 never produces a diagonal, which I should confirm. The shape helper that measures distance to a border line per direction (bI2) gets these translated directions from its callers, and those callers still need wiring. Tests should check every direction under each orientation and with mirroring.